The form-building code in the GUI layer does not compile at the four spots where a newly created or found text box is made the focus control of the grandparent panel's grid page (Grid.FocusPage.FocusControl). The statements are wrapped in extra parentheses, so the compiler rejects each one as a statement. The GUI project needs to build again, with exactly the same behaviour: the panel is marked focus-active, the text box becomes the page's focus control, and, where done today, it receives keyboard focus.

Each of the four statements assigns to Grid.FocusPage.FocusControl through a chain of casts. From the edit panel it goes up through MyControl to GrandPanel, and GrandPanel is cast to MyControlPanel. The whole assignment sits inside one or more extra pairs of outer parentheses. In C#, a parenthesized assignment is just an expression, not an assignment statement, so it cannot stand alone followed by a semicolon. The compiler reports that only assignment, call, increment, decrement, await and new-object expressions may be used as statements. Two of the spots are in the branch that picks the last control of p.Controls, and two are in the branch that builds a new text box into a panel's PictureBox or Panel1.

The fix is to strip only the outer parentheses and keep the inner ones that group the `as` casts. Those inner parentheses are still needed so that `.Panel.Parent`, `.GrandPanel` and `.Grid` bind to the cast results. GrandPanel is typed as a plain Control, so the cast to MyControlPanel must stay. I could pull the chain into a local variable or a small helper that finds the grid page, but that would alter more code than the build needs. The cast chain is repeated with small differences in each spot, so this is not the moment to unify it. The redundant `(tb)` on the right-hand side is harmless and can stay.

Behaviour must not move. Each `as` can still yield null. Examples are a last control that is not a MyTextBox, or a GrandPanel that is not a MyControlPanel. Those cases would throw as before, and I am deliberately not adding guards here. Other files in the same effort probably need their own compile fixes, such as type references to controls that now live in Eden.Src.Gui.Controls, and those still need a look. A test should confirm that the project builds. It should also check that after opening a panel with a text field, FocusPage.FocusControl is that text box and, in the MyTextBox branches, that the box holds keyboard focus.